The accounts payable listing shows the wrong value in its order number column. When a purchase order is linked to a sales order, the entry should show that sales order's ID. Instead it shows something else. People who use this report to match what they owe suppliers against customer orders get misleading numbers. The value should be corrected, and a test should cover it so it stays right.

In the workflow query that builds each AccountsPayableSearchResultModel, OrderNumber comes from po.AssociatedSalesOrders.Select(sopo => sopo.ID).FirstOrDefault(). That picks the ID of the SalesOrderPurchaseOrder link row, not the sales order. These two numbers can happen to match in a small database, which is probably why nobody caught it. The fix is to select sopo.SalesOrderID instead. The query already takes the first associated sales order, so a purchase order tied to several sales orders still shows just one of them. I am not changing that choice here. With no link at all, FirstOrDefault still gives the default value, as it did before.

The existing API test only checks PurchaseOrderNumber and TotalAmount on the payable row, so it would pass with either projection. I'll move the creation of the "SOAR" sales order earlier, before the payable assertion. Then I'll add a SalesOrderPurchaseOrder row directly through Db, linking that order to the purchase order. It will have CreatedDate and Active set. The assertion will also require p.OrderNumber == order.ID. The same order then serves the later receivables assertion, so it isn't built twice. The link has to exist before the purchase order is deactivated. After deactivation the order drops out of the GetPurchaseOrders results for its key, so the payable check must come first.